The behavioral-simulation transform for the fixed-point DFT block no longer builds against the current compiler and DFIR libraries. The complex fixed-point conversion primitive names its input and output terminals differently now. The loop tunnel mode used for element-by-element indexing has a new name. Native method calls now expect a compilable definition name rather than the raw extended qualified name. The transform should compile again and produce the same simulation diagram and numeric behavior as before: the same casts, overflow and quantization modes, block-exponent scaling and rewiring. DFT simulation is blocked until this is fixed.

This transform replaces a DFT node with a lowered diagram. It has a native method call into the core-generated DFT, built from a NativeMethodType prototype, and two loops. The first loop converts the fixed-point input elements to Int32 through boolean-array conversions. The second converts the Int32 outputs back to fixed point. A complex join then feeds a widening cast, ScaleByPowerOf2 driven by the signed block exponent, and a final cast to the node's declared output type. The code uses the older APIs throughout. MethodCall.CreateWithErrorTerminals gets NativeMethodType.GetExtendedQualifiedName directly. CreateTunnel uses TunnelMode.Indexing. ToComplexFixedPointPrimitive is wired through NumberTerminal and ComplexFixedPointTerminal.

The cause is an API update in the shared compiler libraries. The conversion primitives appear to have settled on uniform ValueInTerminal and ValueOutTerminal names. The FFT and DDS transforms use ToFixedPointPrimitive and ReinterpretNumber, and both have the same rename. The indexing tunnel mode is now called AutoIndexing. The method-call name now has to go through ExtendedQualifiedNameHelper.CreateCompilableDefinitionName. Nothing about the intended diagram changes, so this is a mechanical port and not a redesign.

The least disruptive route is to follow the library's own names at each call site. I won't add local wrappers or aliases in BehavioralSimulationUtilities. The sibling FFT, FIR and DDS transforms are moving the same way, so matching them keeps the transforms consistent. For the method call, I'll keep building the prototype with the builder and taking its extended qualified name as today. I'll only wrap that name in the helper, not build a string by hand, because the helper is where the naming convention lives. I'm writing the namespace out in full, NationalInstruments.Compiler, so I don't have to touch the using directives.

The details to keep exactly right are the two different overrides on the complex casts. The intermediate toComplexFxp output uses OverrideUnsafe with FullPrecisionFixedPointOutputType, so the power-of-two shift doesn't drop bits. The final toOutputComplexFxp output uses Override with the node's output DataType and its overflow and quantization modes. Both must land on the renamed output terminal, not the input. ReplaceOutputTerminal has to point at the final cast's output. The tunnels need the same care. In the first loop, the input tunnel carries the fixed-point array and the output tunnel carries Int32. In the second loop the directions flip. Only the mode name changes; direction and types stay exactly as they are.

Other files change alongside this one. The FFT transform needs the ReinterpretNumber and ToComplexFixedPointPrimitive renames plus the method-call name. The DDS and FIR transforms need ToFixedPointPrimitive renames, and BuildArrayNode's element terminal accessor is now GetElementInTerminal. Other call sites across the behavioral-simulation project probably use the same old names. They still need a look so the whole assembly builds, not just this file.

For testing, the main thing to pin down is behavioral equivalence. A DFT node with a known fixed-point input should simulate to the same output values and type as before. That includes a case where the block exponent is non-zero, so the widening-then-scale path runs. The test should also check that the lowered method call resolves and executes under the compilable name. It should check that the two tunnels auto-index, so the loop runs once per element and not once overall. The final output should carry the original overflow and quantization modes. A saturating or rounding configuration would catch a mode that gets lost.